The framework's form-building methods have renamed their named parameters. For example, `AddFieldText` and `AddFieldEnumLookup` now take `displayWidth` instead of `width`. Call sites that still pass `width:` no longer compile. The email and representative email fields in the form builder need updating so the frontend builds again, with no change to how they behave.

The builder adds two text fields through `formContext.AddFieldText`: the email field and the representative email field. Each passes `width: DisplayWidth.Width300` as a named argument, followed by a positional edit handler. The framework signature now calls that parameter `displayWidth`, so the old name no longer resolves and the build fails. Other view models have the same problem with `width:` and with `items:` on the enum lookups. I could switch these calls to purely positional arguments, but keeping the named argument and just renaming it preserves readability. It also matches how the other call sites are being fixed.

C# only accepts a positional argument after a named one when the named one sits in its own position. `onEmailEdited` stays legal only if `displayWidth` is still the third parameter, and that needs a check against the new signature. Nothing else changes: MaxLength stays 255, and the read-only binding and the 500 ms binding delay are untouched. A successful build is the main check. A quick form test should confirm that both email fields still render at Width300 and still fire their edit handlers.